The payment test suite has gaps around inputs the app does not expect. Nothing checks that a malformed amount on the change-amount screen, such as "1.2.3", is read as no amount instead of breaking the summary. Nothing checks that the payment method step still lists bank account, debit card and credit card when the server returns its payment methods in a different order. Other test classes also need to reach the payment screen the same way these tests do, and they cannot yet.

These tests drive a simulated phone through the send flow. AtPayment signs in, picks a saved recipient and style, and stops at the payment screen. It is private to this class. Another test class now needs to reach the summary, expire the session and then send, so I will make AtPayment internal rather than copy the setup. That class also calls PayByBank, so that helper probably has to be reachable from outside too, and I still need to check it.

For the amount, the existing test already goes through "tap Modificar", then "answer Cambiar monto*", then types 400. Before the 400, I will type "1.2.3" and assert that the screen shows "#OriginAmount: 0", which means the parse falls back to none rather than throwing. Typing 400 afterwards and saving must still reach SummaryPage with the right quote, so the bad value does not stick.

For payment options, I will reverse Store.Seed.PaymentMethods in place. Then I go back and tap Siguiente to fetch them again, and assert that all three labels appear. The seed is shared by every test, so the reverse must be undone in a finally block, or later tests would see the wrong order. I will only check that the labels are present, not their order, because the point is that the client does not depend on the server's order. Whether going back really fetches the list again still needs a look.